Game scripts call several helpers on GameEngine that it does not provide yet: PauseGame() with no arguments, SlowMo(), DrawRect() and ResetRect() for touchable items, GetBoundingRect on a transform, Between on numbers, and Left on strings. Until they exist, buttons, message boxes and the ride ring cannot tell whether a tap landed on them. The tutorial and crash slow-motion also cannot run. What is wanted: tapping a widget triggers it, and missing or disabled widgets are ignored. A tap's screen position must line up with what the GUI camera shows.

GameEngine currently has the pause region: PauseGame with an isPauseAudio flag that sets timeScale to 0 and IsPaused, UnPauseGame, and a real-time wait coroutine. Callers that just want to stop time have to pass false themselves. There is nothing for slowing time and nothing for mapping an object to the screen area a touch can hit. The new _IxlaVelInput already calls GameEngine.DrawRect on any frame where a touch starts or ends, and Button already calls GetBoundingRect, so the input path cannot work without these pieces.

The pause additions are small. A parameterless PauseGame forwards false, so sounds keep playing. SlowMo sets timeScale to 0.2. Its comment claims UnPauseGame restores normal speed, so I still need to check that UnPauseGame resets timeScale outright rather than only undoing a pause.

For the touch rects, I could have every widget poll in its own Update, as Button does. But some items have no Update and still need to see the tap. So I keep two static lists of Actions, DrawRects and ResetRects, that items register into. DrawRect and ResetRect run every entry. The runner first drops actions whose Target is no longer a live MonoBehaviour. Unity's overloaded null check catches destroyed components that way. A side effect is that an action with no target, such as a static method, gets dropped as well, which is acceptable because registrations are meant to come from components. It then skips items whose gameObject is not activeInHierarchy. It iterates over a copy of the list, so a handler can register or unregister while the list is running.

GetBoundingRect takes the renderer's bounds, falls back to the collider's, and otherwise uses a zero-size box at the transform's position. It projects all eight corners through the given camera and keeps the min and max in x and y. Projecting corners, rather than just the centre and extents, keeps the rect right for rotated or perspective views. Screen space has y going up, while _IxlaVelInput reports touches with y measured from the top, so the rect is flipped using Screen.height minus yMax and Screen.height minus yMin. The overload with a buffer Rect moves the edges out: x moves the left edge, y the top edge, width the right edge and height the bottom edge. Positive values push them out, which lets a small icon get a wider hit area. With no renderer or collider, the rect is a single point, which a tap will rarely hit, and that is fine.

Between is inclusive at both ends and comes in float and double versions. Left returns the whole string when the string is shorter than the length asked for, so callers do not need a guard before Substring.

Tests should cover several cases. A tap at a button's centre through an orthographic GUI camera posts its notification exactly once, with the right Data and Sender. A disabled button posts nothing. A press far from the button posts nothing, which checks both the y flip and the rect bounds. A MessageBox tap posts its menu name joined with its button name. Tapping a ring item turns the ring to that slot. A destroyed or deactivated widget that registered an action should not throw when DrawRect runs.